The editor cannot run under Mono on Linux or macOS. It calls user32 and kernel32 directly for things like reading and writing its INI settings, sending window messages and setting focus, and those libraries are missing there. On Windows it should behave as it does today. Elsewhere, each call should fall back to a managed equivalent, so the editor starts and keeps its settings.

In this file, four Win32 imports sit under the names the rest of the class uses: WritePrivateProfileString, GetPrivateProfileString, SendMessage and SetFocus. Any call to them under Mono throws because kernel32 or user32 cannot be loaded. I want every call site to go through a wrapper that checks the platform and uses the native function on Windows or a managed fallback otherwise. For that, the extern declarations have to give up the plain names. I am renaming them with a "Native" suffix and pinning EntryPoint to the real export, so the marshalled function stays the same. SetFocus already had an EntryPoint. The mainWindow form and a new shim class do the same for their own imports. The shim class supplies INI reading and writing plus window lookup among the program's own forms.

This file still needs same-named wrappers, or edits to each call site, for the INI access, SendMessage and SetFocus. SetFocus is public, so outside callers of SetFocus need a look too. A test should write a key and read it back under both paths, and check that a missing file or section returns the default.